The handling settings and the driver aid settings each carry their own copy of the same diagnostics-page knob logic: stepping, wrapping back to the default, restoring, and showing a caption with the value. The handling knobs also cannot be moved to a given value the way aid knobs can. I want the two to share one behaviour, so both pages act alike and a fix lands in one place.

Today the handling set's nested Knob keeps its own caption, format function, step array and index. It exposes Value, IsDefault, Face, Advance (which moves to the next step, wraps to the first, and calls RaiseChanged) and an internal Restore that returns false when the knob is already at step zero. The driver aid Knob is the same code line for line, except that it has no Id and it adds Select(float), which finds an exactly matching step and reports whether the index moved. The only real difference between the two is which set's Changed event gets raised, so the duplication has no good reason to stay.

I'll move the shared state and members into an abstract base that both nested Knob classes derive from, and pass each set's RaiseChanged to it as an Action. A shared interface would still leave both copies of the bodies in place. Keeping the nested Knob type means existing callers and Id need no change. RaiseChanged is used in a constructor initializer, so it has to be static; it probably already is, since the nested class calls it with no instance. This is worth a check. The handling knob now gains Select. Restore still does not raise the event. Tests should check that Advance wraps and raises Changed exactly once, that Restore returns false at the default, that Face formatting is unchanged, and that Select on a handling knob matches only exact steps.